The server helper that saves, loads and deletes user data is hard to read because one single-letter name, `p`, means two unrelated things. In the MD5 helper it is the hashing object. In `SaveData`, `LoadData`, `DelData` and their coroutines it is the function called when the request finishes. Anyone reading or calling these methods has to work out from the type what `p` is. The names should say what each value is, so the request flow is easy to follow. Behaviour must stay exactly the same.

Today `GetMD5` creates an `MD5CryptoServiceProvider` named `p`. It hashes the UTF-8 bytes of the message with it, clears it, and builds the result string from the hashed bytes. Separately, `SaveData`, `LoadData` and `DelData` each take a `System.Action` named `p`. Each one builds a `WWWForm` with the uid and a token, uses the default URL when `url` is null, and starts a coroutine. The coroutines `SendSave`, `SendDel` and `SendLoad` also call their action parameter `p`. They post the form, wait, and invoke it. Save and delete pass "fail" when `postData.error` is non-null and `postData.text` otherwise. Load passes "fail" with an empty string, or "success" with the text. Then each disposes the `WWW`.

The problem is only about names. A single letter tells the reader nothing. Using the same letter for a hash provider in one method and for a completion delegate in six others makes the file harder to scan. I plan to call the delegate `callback` everywhere and the hash object `md5`. That matches the direction of the other cleanups going in alongside this one. Those fix the misspelled `AggregationVideoAdkCallback` class name and rename `welletec88info` and `db_caua` to descriptive names.

I considered more specific names such as `onSaved` or `onLoaded`. Within each method there is only one delegate, though, and a shared name makes it plain that the three request paths follow the same pattern. I also considered touching other things the code invites questions about, such as the request API in use or the identical `SendSave` and `SendDel` bodies. Merging or rewriting those would change more than naming and would muddy a change meant to be behaviour-neutral, so I leave them as they are. The `_wForm` parameter name stays as it is as well.

The one real risk is call sites that use named arguments. If anything calls `SaveData(..., p: ...)`, renaming the parameter turns that into a compile error. The three public-facing methods are `internal`, so any callers sit in the same assembly. I still need to search the project for `p:` on these calls. The coroutines are private and only started from inside this class, so renaming their parameters affects nothing outside. Positional calls, and the optional `url` argument, are unaffected.

Nothing else has to change for this file. The string values passed to the callbacks stay the same: "fail" and "success", the empty string on load failure, and the raw response text on success. So any caller comparing against those strings keeps working. The form fields and their names also stay the same: "json", "uid", "token", and "pres" for delete. The MD5 steps run in the same order with the same input.

A test should pin down the behaviour, not the names. For each of save, delete and load, a request that errors must invoke the callback exactly once with "fail", and load must also pass an empty string. A request that succeeds must pass the response text, with load prefixing "success". `GetMD5` should return the same string for a fixed input before and after the rename. Beyond that, a clean compile of the whole project is the main check that no named-argument caller was missed.